The main form no longer builds against the map control it uses. The control's marker and polyline calls are now plain statements that return nothing, but the form still discards their results as if they returned a value. The form needs to call the map the way the control now expects, so the project builds again. Selecting a chapter, event or surveillance row should still highlight its marker. Changing the play mode should still clear the old route before the new one is drawn.

Right now frmMain calls webMapControl.ChangeActiveMarker with a key built from a prefix and the current row index: "C" for chapters, "E" for events and "S" for surveillance. In the play-type handler it calls webMapControl.RemovePolyLine before each redraw. Every one of these calls is written as `_ = ...`, which is the pattern for throwing away an awaitable or a return value. The control's surface around MarkerType, MapState, IconId and TerminalType is being brought in line across the project. These two methods probably return void now, and C# will not let a void call be assigned to a discard, so these lines are compile errors. The fix is to call them as ordinary statements. I could wrap them or await them instead, but nothing here has a result to wait on, and the neighbouring code is synchronous. Plain calls are the honest form.

One detail matters. If RemovePolyLine now runs in line instead of being fired off, the old route is cleared before DrawPolyline, or before the chapter lookups that feed the redraw, for each of the Movie, Adventure and event branches. That ordering is at least as good as before. The surrounding try/catch blocks stay as they are. The other forms that touch the control are being adjusted on their own. To check the result, confirm the project builds, confirm each row type highlights the matching marker, and confirm that switching play type leaves only the new polyline on the map.